On this platform, local notifications do nothing at present. Init never marks the service as ready, scheduling ignores every entry it is given, and cancelling is a no-op. Reminders should actually be posted at their fire times and be cancellable. Players who leave the game currently never get the reminders.

The platform's notification class overrides Init, ScheduleNotification and CancelAllNotification, but all three have empty bodies. Because isInited is never set, the rest of the notification control probably treats this backend as not ready. Any list of NotificationData passed in is silently dropped. I'll route these calls to the UnityNotification plugin's UnityNotificationManager instead of writing my own platform bridge.

Each entry becomes one SetNotification call. I use the list index as the notification id, so calling schedule again with a same-sized list replaces the earlier entries. The plugin expects milliseconds, and fireSeceonds (the field name is misspelled) holds seconds, so I multiply by 1000L. Doing the multiply in long means a large delay can't overflow an int. Title, message and icon are passed through unchanged. CancelAll forwards to the plugin. Init only needs to set isInited. A test should check that ids follow the list positions, that delays arrive in milliseconds, and that cancel clears everything.